The lookup-by-ID method that reads cadastre codes from tblKatastarSifri opens its own connection for each call. If the query throws before the reader is handed off, that connection is never closed and leaks. Repeated failures can exhaust the pool, so the connection should be released on errors as well.

Right now the method builds a SqlCommand inside the try and gives it a fresh connection from CreateConnection rather than the shared Connection. On the success path the reader owns that connection and closing the reader closes it. But if anything throws first, for example while opening, setting the parameter or executing, the catch just rethrows. Because the command was declared inside the try, the catch can't reach it, so the connection is left open.

I'll move the command's creation and its connection assignment above the try, and close cmd.Connection in the catch before rethrowing. This matches the same fix in the sibling lookup methods. I'm keeping the existing "throw ex" form to stay consistent with them. Close is safe on a connection that never opened, and for now the catch path is all I'm covering. A test should make the query fail, for instance against a bad table or connection, and check that the connection is closed afterward.